The attached focus behavior in FocusBehavior cannot be turned off. Setting it back to false leaves the element still grabbing focus on every Loaded, and setting it to true more than once makes Focus run repeatedly. It should switch on and off cleanly, with no duplicated handling.

Right now OnChanged subscribes a fresh lambda to el.Loaded each time the property becomes true. Because every subscription is a new anonymous delegate, there is nothing to unsubscribe later. A change to false does nothing, so the element keeps taking focus on each Loaded, and each extra true piles on another handler. I can't remove a lambda by creating an equal-looking one, so I'm moving the body into a static method, OnLoaded, that casts the sender to FrameworkElement and calls Focus. A static method group gives a stable delegate. That means I can always unsubscribe first and resubscribe only when the new value is true. Removing a handler that was never attached is harmless, so the unsubscribe-then-add order covers both problems.

Focus still runs on every Loaded while the property is true, including after the element is re-attached, and I'll say so in the comment. A test should check that toggling to false stops focus on the next Loaded. It should also check that setting true twice results in only one Focus call per Loaded.